In the order search filter dialog, the local variable that holds the ID of the selected head is named `isSearchByCompilerSelected`. That name suggests a boolean about a compiler, so the confirmation logic reads wrongly. Rename it to say what it holds, and keep the behaviour exactly the same.

When the filter is confirmed and validation passes, the handler reads `pickHead.SelectedItem?.OfficialPersonId` into a local called `isSearchByCompilerSelected`. It then sets `CurrentFilter.IsSearchByHeadId` to whether that value is non-null, and `SearchByHeadId` to the value or 0. So a cleared picker turns head search off and stores 0. The variable is a nullable ID, not a flag, and it has nothing to do with a compiler. The name was probably carried over from a similar block elsewhere. A reader has to work past the name to see that a cleared picker resets both fields, and the existing comment already describes that behaviour.

I rename the local to `headId` in all three places it is used. I leave the logic, the null check and the 0 fallback alone, and the comment stays as it is. It is purely a naming fix, in line with similar renames in the entity dialogs, such as `isRootUnit`. Any test only needs to confirm what should already hold: with a head selected, both fields carry its ID and the flag is true. With the picker cleared, the flag is false and the ID is 0.